The font selector control does not compile. Its using directive treats the Utils class as if it were a namespace, and it builds its font-size input from a `Controls2.NumericInput` that does not resolve. It should build again and keep the same size input wrapped around `fontSizeNumeric`.

The file has `using com.TalnoNor.Trading.util.Utils;`, but Utils is a class, so a plain using directive is rejected. The other files that import Utils have the same line and get the same fix. Making it `using static` still brings the class's static members and nested types into scope, which is probably what the callers rely on. The alternative is to qualify every use with Utils, which would touch far more code for no gain.

In `InitializeComponent`, `fontSizeInput` is created as `Controls2.NumericInput`. That qualifier is probably wrong: other code uses `NumericInput` with the AdvancedStyle namespace imported and Controls2 not imported. So I drop the prefix and let it resolve through the existing `com.TalnoNor.Trading.controls.AdvancedStyle` import. I still need to check that no other imported namespace also declares a `NumericInput`, or the short name becomes ambiguous. The real test is that the project compiles and the selector still adds `fontSizeInput` to its controls.